The grade classes hardcode where each column group starts in a row and how big each label array is, so those numbers repeat the declared lengths by hand. Changing one group's size means fixing several numbers and risks misread columns. Offsets and array sizes should follow from the declared lengths.

In QQBGrade today, ZHKPos is the literal 6 and SFPos the literal 9. Arr_ZDS, Arr_ZHK and Arr_SF are built with literal sizes 5, 3 and 3, which only happen to match ZDSLen, ZHKLen and SFLen. The sibling grade classes and their loaders copy columns with the same kind of bare numbers. Nothing ties a group's start to the end of the group before it, so resizing one group quietly leaves the rest at their old offsets. I will write each position as the previous position plus its length, and size each array by its own length constant. C# folds these const expressions at compile time, so they still work as constants and as array sizes.

The main edge case is that the layout must not move. ZHKPos becomes ZDSPos + ZDSLen, which equals the old 6 only if ZDSPos is 1. I need to check that before relying on it. SFPos then works out to 9 as before. The loader that fills these arrays for QQB probably still copies with literal offsets and should read these constants instead, but that still needs a look. A test should pin each position to its old value and check that parsing a sample table gives the same GL_ZDS, GL_ZHK and GL_SF arrays and the same Arr_ labels as it does now.